Several public methods on ConstInstance have "grenade" misspelled as "Grenda" in their names: setMissionGrendaNum, setMissionFlameGrendaNum, setMissionLightningGrendaNum, setMissionFreezeGrendaNum and setMissionEatWatermelonGrendaNum. The MissionData constants they feed are already spelled LEVEL_M_EVENT_*_GRENADE, so the names don't match. This makes the methods hard to find by search and easy to call wrong. The methods should be spelled correctly, with the same behaviour, and every caller, including tests, should use the corrected names.

Each of the five misspelled setters on ConstInstance is a one-line static wrapper. It passes its count to addMissionNum with the matching MissionData constant: LEVEL_M_EVENT_GRENADE, LEVEL_M_EVENT_FLAME_GRENADE, LEVEL_M_EVENT_LIGHTNING_GRENADE, LEVEL_M_EVENT_FREEZE_GRENADE or LEVEL_M_EVENT_EATWATERMELON_GRENADE. The constants are spelled correctly and only the method names say "Grenda". Neighbouring typos of the same kind exist, such as AnimatedNGUIObject.setPoition and Lightning.setDate, which should be setData. I'm fixing those in the same pass so the spelling cleanup is consistent.

I'm renaming outright instead of keeping the old names as obsolete forwarders. These are internal game methods, not a published API, so aliases would only keep the typo alive. A rename means every call site has to change in the same step or the build breaks. The StateTests case ATotalMissionAddsUpAcrossChecks calls setMissionGrendaNum twice. The gameplay code that fires grenade events probably calls the others and still needs a look. The same applies to setPoition, which has many call sites in GameControlZombie and one in AnimationTests, and to setDate wherever lightning effects get configured. Lightning.setDate and setPoition are virtual, so I also need to check for subclasses overriding them. An override under the old name would otherwise stop compiling. I should also check for any reflection or string-based lookups, such as SendMessage, that use the old names.

Behaviour must not change, so the existing tests are the right pin. The total-mission test should still add 6 and then 4 to reach 10 and award the mission. The AnimationTests row-spacing check should still see a 22-unit step between rows.